The test files' comments cite tracker issue numbers ("issue 16", "issue 17") when they describe what a test class or test covers. Those numbers mean nothing to someone reading the code and will go stale. The comments should say what each test covers in words. Spec references like S.C1 stay.

The header comment on TeamsTests currently reads "Teams (issue 17, S.C1-S.C3, S.C8; the team chat of issue 16)". The summary on TeamChatReachesTheMateAndNoOutsider opens with "Issue 16 (team channel):". The guild, social and client-path test files have the same kind of reference, so I am cleaning them up together and keeping the wording consistent across them. The issue number adds nothing a reader can act on. The spec section codes do point at something in the project, so I keep those. Only the issue tags come out.

Here I drop "issue 17" and reword "the team chat of issue 16" as plain "the team chat". The test summary becomes "The team channel: …" so it lines up with the guild file's "The guild channel: …". These are comment-only edits, so no test behaviour changes and nothing new needs testing. The existing tests should still build and pass as they do now. I still need to search the remaining files for other "issue N" mentions so none are left behind.